The bug-list repair tests cover the voucher and orphan-reference repairs, but nothing checks the sales return ("SR") repair. A return can be marked as such by its invoice suffix rather than its prefix, and the repair must not delete that return's reference link when it runs. We want a regression test that pins this down, so that a later change cannot quietly strip valid return links from customer accounts.

The test class already drives frmBugList through FormsDriver and cleans up its own fixture rows in Dispose by fixed ids: a receipt voucher and an orphan reference_transaction. The SR repair has no coverage. The risky case is an invoice_master row whose IM_Prefix is an ordinary 'S' while its IM_Suffix is 'SR'. If the repair only recognises returns by prefix, it would probably treat the matching reference row as orphaned and delete it. I still need to check how the process handler decides what counts as a return. Either way, the test should fail if that row disappears.

For the fixture I insert an invoice_master row with prefix 'S', suffix 'SR' and a customer id. I then add a reference row with R_Type 'SR' that points back to the same id, with R_AccId set to the customer, an arbitrary R_RefId, R_RefType 'I' and an amount of 40. I keep the style of the existing fixtures: new constants Return and Cust next to Vch, Orphan and Chrg2, in the same 9886xx range so they don't collide with real data.

The test opens the form and pumps events. It calls FormsDriver.Said() first, probably to clear any captured message boxes. It sets cmbSubGroup to "SR", clicks the process button, and asserts that exactly one SR reference row with that id remains. Counting the rows, rather than just checking that one exists, also catches a duplicated link. Dispose has to remove both the reference row, filtered by R_Type 'SR', and the invoice_master row. The form is closed in a finally block, as in the existing test.